The setter for a replication item's type in AlnoLix.Tree changes the item even when it is not allowed to change. Every other setter asks CanChange first, so this one slips past whatever guards edits. It should respect that check like the others do.

Right now the setter calls OnAccess, reflects on the incoming enum value to get its public static field, and then, if that field exists, walks its custom attributes to set the type. CanChange is never asked, so a locked or read-only item can still have its replication type rewritten. The comment above the setter even says it skips CanChange, unlike its siblings. The simplest fix that matches the other setters is to add CanChange(true) to the existing null check on fiValue. Because of short-circuit evaluation, CanChange is only called when the field resolves. I use the same argument, true, that I expect the other setters pass, though that still needs a look.

An enum member without the attribute still leaves the type unchanged, and the comment should now say the setter, like the others, calls CanChange. Tests should check two things: when CanChange refuses, the type stays as it was; when it allows, a member with the attribute still changes the type.